The main window's Windows menu lacks two entries users need. There is no way to open the material manager (libraries, material descriptions, the project's layers and previews), and no way to add a new rendering view to an open project. Both should sit in the Windows menu, named "Material" and "Add View". Separately, running a batch after an earlier batch that nobody waited for (started with -b) can return immediately, because the earlier run's end is mistaken for the new one's. Each batch run should wait for its own completion.

The Windows menu is built in the designer-style initialisation block. Its dropdown lists probes, palette and indicators, then a separator, the rendering-window decorator switch, another separator, and "Reorganise Windows" last. Each item gets a Name, a Size of 292 by 22, a Tag that looks like a translation key (TL_...), a Text and a Click handler. The whole menu is disabled until a project loads, which suits both new entries: a material manager and a new view only make sense once a scene is open.

For the material manager I add a field, construct it beside the other items, and put it right after Indicators, since it is another tool window of the same kind. It follows the same pattern: Name "_materialToolStripMenuItem", Tag "TL_Material", Text "Material", and a handler. Tests will probably look the item up by its Name the way they already do for "_windowToolStripMenuItem" and "_indicatorToolStripMenuItem", so the name has to stay stable. "Add View" goes after "Reorganise Windows" because both act on the set of rendering views, with Tag "TL_Add_View". Each new item needs a handler, _materialToolStripMenuItem_Click and AddViewToolStripMenuItemClick. I still have to write them or check that they exist: the first should show the material manager form, and the second should create a view and register its form in the rendering view list. If the translation table looks items up by Tag, the two new keys also need entries there, or the items may show wrong or empty text in other languages. I still need to check how missing keys are handled.

I use menu items here rather than toolbar buttons or shortcuts because every comparable tool window (Indicators, Palette, Probes) already opens from this menu. That keeps discovery in one place, and localisation goes through the same Tag mechanism.

The batch problem is in the try block that switches the engine to M_PROGRAM_BEHAVIOR.BATCH and then calls LaunchEngine. The wait that follows probably watches Data.BatchStep until it reaches an end state. A batch started with -b is fire-and-forget: nothing consumes its end, so BatchStep stays at the end value it was left on. A later batch that waits then sees that stale end and returns before its own work runs. The fix is to reset Data.BatchStep to BATCHSTEP.BATCHSTEP_NONE after setting the behaviour and before LaunchEngine. It must come before the launch, because resetting afterwards could wipe out a real end the new run has already posted. I thought about having the -b path clear the state itself. But that path has nobody to hand control back to, and resetting at the start of every batch covers any earlier run no matter how it ended. A short comment at the reset will explain the reason.

One edge case remains: if the earlier -b batch is still running when the new one starts, the reset does not stop it from posting its end later, and the new wait would still be fooled. I leave the engine side of that alone here; it probably needs a look separately.

Tests should pin down the following. After a project loads, clicking "Material" brings up the material manager with its generation control present. Clicking "Add View" increases the count of visible rendering view forms by one. Running a batch after a -b batch waits for the second batch to finish rather than returning at once. Both items should also be disabled before a project opens, as the rest of the Windows menu is.